The Framing Configurations window lists the saved configurations and checks them for missing types. It never shows the tabs of the chosen configuration, so a user cannot edit values such as stud spacing there. OK only persists the configuration as it was picked, and that configuration is not made the default that Frame uses. The window should show the editable tabs of whichever configuration is selected. OK should write the edited values back, save the configuration, and make it the default. A stud spacing changed in the wall framing tab should then be the spacing Frame uses for a wall.

Today BindCurrentConfig selects the material and sets tabs.ItemsSource from WPF?.TreeTabs, then tells the framing or opening listener. WPF is only set from outside. The item dialogs set it themselves before binding. The framing configuration window never sets it, so its tab control stays empty. The command then persists cbConfigs.SelectedItem with repository.Persist, which ignores anything a tab could have edited.

The tabs have to be rebuilt each time a different configuration is chosen in cbConfigs. Setting WPF once from the command would not follow the selection. I give the window a factory, a Func from FrameConfigurationInfo to DefaultFrameInfoWPF, set by the command, because the view model needs the Document, the beam type cache and the host type, and the window doesn't have those. In BindCurrentConfig I cast configBase to FrameConfigurationInfo before filling the tabs, and when the cast succeeds and the factory is set I replace WPF with a fresh instance. Then tabs.ItemsSource picks it up. The same cast still drives the ConfigurationChanged call later. For the item dialogs the factory is null, so their WPF is left alone.

There are edge cases. The command binds null first, only to set the material, and the cast of null fails, so no tabs are built and WPF stays whatever it was (null here). If OK is pressed while WPF is null, the command should treat it as cancelled rather than persist nothing. The command also needs a DefaultFrameInfoWPF constructor that takes a whole configuration in mode 0, with no frame. On OK it calls WPF.Persist(doc) to write the tab values back, then WallPlusConfigRepository.PersistAsDefault. Whether Persist in mode 0 writes into the same configuration object that PersistAsDefault saves still needs a look.

A test can't load the WPF tab. So it should build the stud rule parameters the way the wall framing tab does and change SPLM from 400 to 600. Then it writes the rows back, calls PersistAsDefault, and runs FrameCommand on W1. It should assert a stud at 622.5 and none at 422.5.